The record availability screen does not recognise the roster's availability types correctly. Its checks use the availability type enum from the tasks module, so they probably never match the type strings the roster service returns. The unavailability option is then not renamed to "NoBank"/"NoLocum". It is not dropped from the type list when editing. Adding, editing and deleting it may go to the plain availability calls instead of the unavailability ones. The start and end times are editable for the wrong type. Each service call should also get a cancellation token tied to its own operation, not one shared token.

Every type decision in this view model is a string comparison between an option's Type and an AvailabilityType member rendered with ToString(). Today those members come through the Loop.Core.Tasks.Models.Tasks import, with names Available and UnAvailable. That one string picks a lot: whether CanEdit is turned on when a type is chosen, whether IsEditUnavailability is set, and which option is removed from AvailabilityTypes in edit mode. It also picks which option is found when an unavailability is loaded, which options are renamed to "NoLocum" or "NoBank", and whether the add, edit and delete paths call the UnAvailability or the Availability service methods.

The enum is most likely the cause. The roster side of the app probably has its own AvailabilityType, with Unavailable and Custom, and that is what the type strings from GetAvailabilityTypesAsync follow. The comparison is ordinal and case-sensitive, so "UnAvailable" probably never equals what the service sends. When it misses, the Find for the unavailability option returns null, and the setter keeps the previous selection. The Remove in edit mode gets null and returns false, so the option stays in the popup. Save and delete then go down the availability branch for what is really an unavailability. CanEdit is keyed to Available when the editable type is probably the custom one. I still need to confirm both names on the roster enum before relying on them.

So I'll drop the tasks import and let the roster enum bind. I'll switch every UnAvailable check to Unavailable, and the CanEdit check to Custom. One alternative the code suggests is a case-insensitive comparison, which would hide the UnAvailable/Unavailable mismatch. I don't want that. It keeps a dependency on an enum from an unrelated module, and it cannot fix Available against Custom, which is a different word, not a different case. Binding to the roster enum makes the source of truth match the data. I should also search for other uses of the tasks enum in the availability feature.

The cancellation calls currently take GetCancellationToken() with no argument, so every request from this view model shares one token. I'll pass a name per operation: GetAvailabilityTypesAsync for loading types, AddAvailabilityAsync for all four add and edit calls, and ConfirmDeleteAvailabilityAsync for both delete calls. The base class probably keeps a token per name. Then a repeated save can cancel its own earlier request without cancelling a type load or a delete in flight. I need to check how the base class treats a reused name, because both the edit and add branches use AddAvailabilityAsync on purpose.

Edge cases stay as they are. SelectedAvailabilityType is read with ?., so a null selection still falls to the availability branch. A null types result still becomes an empty list before Where and Remove run. In edit mode, IsEditUnavailability is still computed after SetAvailabilityData, and the unavailability option is removed only after that. Removing it empties the popup list of that option, but a selection that already holds it keeps it. The renaming runs over every matching option, not just the first, and it is chosen by AlternativeLogoOnLogin.

Tests should pin down the following. A types list holding an "Unavailable" entry gets its name translated to "NoLocum" or "NoBank" according to the feature flag. In edit mode of an unavailability, the option is selected, IsEditUnavailability is true, and the option is no longer in AvailabilityTypes. Saving with that type selected calls AddUnAvailabilityAsync or EditUnavailabilityAsync, and deleting calls DeleteUnAvailabilityAsync. Picking a "Custom" type sets CanEdit. Each service call gets the token for its named operation.